The static method on `Difficult` that picks a platform's layout kind is spelled `GetPlet`, a typo for "plat". The name shows up in every call that sets up a platform in `MainLogic`, in a test name, and in a comment. Inside the method, the `PlatChange` singleton is held in a local called `directory`, which says nothing about what it is. Both names make the difficulty code harder to read and to search. Rename the method to match the `Plat` type it configures, and give the local a name that says what it holds. Behaviour must not change.

In `MainLogic`, every case of the two switches that set up early platforms calls `Difficult.GetPlet(_plat, 0, 0)` except case 14 of the first switch, and the general path calls `Difficult.GetPlet(_plat, level, deep)` when `isWhite` is false. The method handles `deep == 0` by calling `PlatData.InitPlatData(0, 0, plat)` and returning. Otherwise it reads the `PlatChange` instance into a local named `directory`. In endless mode it decides the kind from `passNum` alone. There is also a later comment that refers to `GetPlet` by name.

The trouble is only in the names. "Plet" looks like a typo for "Plat", the type the method fills in, so anyone searching for `GetPlat` finds nothing. The local `directory` hides the fact that it is the `PlatChange` singleton. I'm renaming in place rather than adding a correctly named wrapper and keeping `GetPlet` as a deprecated alias. Every caller is inside the project, so an alias would only keep the typo alive. The rename is purely mechanical: no argument, branch or `Random.Range` threshold changes.

Besides the declaration, these also need updating:
- every call site in `MainLogic`, in both switch blocks and in the `else` branch;
- the comment further down in `Difficult` that mentions the method by name;
- the test method `GetPletPicksTheLayoutKindByLevelDepthAndMode` and its calls.

Renaming the local to `platChange` touches its declaration and its two uses, `isUnlimited` and `passNum`. I still need a project-wide search for any other `GetPlet` reference I haven't updated, such as in a scene or editor script, because anything missed breaks compilation. A reference made through reflection or a string would not fail to compile, so I should check for those too.

The existing test already covers the behaviour, so it only needs the new name. It still checks that depth 0 yields "Plat_0_0" and that level 5 at depths 1 and 2 yields a "Plat_0_" kind. At level 20, depth 45, it expects a "Plat_3_", "Plat_4_" or "Plat_5_" prefix. With `isUnlimited` set and a `passNum` of 10 it expects "Plat_0_". With a `passNum` of 500 it expects no "Plat_0_" result. If all of those assertions still pass after the rename, behaviour is unchanged.